The revive/health-pickup blink script keeps its current alpha level in a private field named `temp`. The name says nothing about its job: it holds the image's alpha in 0–255 units. It also appears in two nearly identical blink branches, so anyone reading or tuning the fade has to work out its meaning from context. I'd like the field renamed so its purpose is obvious. Behaviour must stay exactly the same. This is part of a broader cleanup of vague names like `temp`, `once1` and `CCT` across the project's UI and gameplay scripts.

In HealthPickUpAndRiviveAnim, the private float `temp` starts at 0. Start sets it to MaxAlphaValue + 1, so the first blink step fades downward. Two branches then run the same ping-pong. When not reducing and `temp` is at or above MaxAlphaValue, they flip `reducing` to true. When reducing and it is at or below MinAlphaValue, they flip it back. Each step subtracts BlinkingSpeedLight or adds BlinkingSpeedDark. The result, divided by 255, becomes FaintColor.a and is written to MyImage.color. The second branch sets both speeds to 10 before doing the same thing. The value is clearly an alpha level in 0–255 units, so `alphaValue` is the honest name. BoostPickupsMang has the same field and logic and gets the same name, so the two scripts read alike.

I'm keeping this a pure rename and not folding the two duplicated branches into a shared helper. A helper would tidy things, but it would mix a behavioural refactor into a naming pass and make the change harder to check. The existing comment about large steps overshooting the bounds, e.g. 201 + 60 giving 261 and alpha passing 1, describes the code as it stands. It stays true after the rename, so I leave it alone.

The field is private, so nothing outside this class can refer to it. Every use sits in Start and the two Update branches, and all of them must change together or the script won't compile. Because it isn't serialized, no scene or prefab data is affected. A test would pin down the sequence of alpha values across frames for given min, max and speed settings. That sequence should match before and after the rename, including starting above MaxAlphaValue and fading down on the first step.